CoverComponentBinding.Equals compares its fields with ==. For fields whose types do not overload the operator, two bindings with equal but separately created values count as unequal. Equality should follow the fields' own equality, so that it matches how the other Ebx types compare their members.

Today CoverComponentBinding.Equals casts obj and then uses == on seven fields: CoverStateEnum, IsInCover, CoverHeight, CoverDistance, CoverRelativeAngle, CoverMovementRelativeAngle and IsPeeking. I can't tell from this method which of these types overload ==. For any that don't, == is a reference comparison, so two distinct but identical instances compare unequal. A comment elsewhere already warns about exactly this for AntRef fields. The same sweep is converting sibling bindings to object.Equals(a, b), including the ones that used (object)x == (object)y and ReferenceEquals.

I'm using the static object.Equals rather than a.Equals(b) because it handles nulls on either side without a guard and dispatches to the field type's override. For primitive fields it boxes, but the result is unchanged, with one exception. For float fields, Equals treats NaN as equal to NaN where == does not, which is arguably better for a value comparison. GetHashCode still needs a look, to make sure it stays consistent with the new equality. A test should build two bindings from separate but equal field values and assert that Equals returns true. It should also cover null fields on one or both sides.